Every callstack pack the game sends during a capture is decoded the moment it arrives, appended to its thread's list, and that whole list is sorted again. Over a long capture with many packs this repeats the same sorting work over and over while responses are still streaming in. Callstack packs should instead be accepted cheaply as they arrive. The work of decoding and ordering them should happen only when someone actually looks at a thread's callstacks. Each thread must still present all of its callstacks in time order.

Today, when a CallstackPack response arrives, the frame group builds the pack, looks up the thread by its ThreadIndex, and adds pack.Callstacks to the thread's existing pack. Reading pack.Callstacks makes the pack decode itself there and then. The group then sorts the thread's full list. Each thread also gets an empty CallstackPack when the threads board is read. So the cost of the whole capture is paid on arrival: one decode per pack, plus a full re-sort of an ever-growing list for every pack.

I want the thread to keep the arrived packs in a pending list and merge them only on read. The Callstacks getter creates the thread's pack if there is none yet, appends every pending pack's callstacks, clears the pending list, and sorts once. That matches how a single pack already decodes itself on first access. Because the thread now builds its own empty pack, it needs to know its group. So ThreadData gets a Group property, set when threads are added from the board. The pack is created from Description.ThreadIndex rather than the loop index, which is probably the same value but worth a check. Threads of the cores view have no group. I keep the setter so code that assigns Callstacks directly still works, and packs that are pending at that point still merge into the assigned pack on the next read. Callers of Callstacks still need a look, in case any of them relies on packs being decoded before it reads them.

A test should feed a thread several packs out of time order and check that Callstacks returns them all, sorted. It should also add a pack after a first read and check that the next read includes it. It should check that nothing is merged twice.